The buildable base class, and several classes around it, are hard to read. Nearly every Unity call is wrapped in explicit casts that add nothing: null checks cast both sides to Object, components are cast to Component or Behaviour before `.gameObject` or `.enabled` is used, and coroutine yields and log calls cast to object. This noise hides the real logic of level animators, material swapping, the construction coroutine and area toggling, and it makes reviews and future edits error-prone. The code should read as normal Unity C# and behave exactly as it does today, including how destroyed objects compare to null.

Today `Buildable<T>` works, but almost every line carries explicit upcasts. `Awake` casts the result of `GetComponentInChildren<MeshRenderer>()` to `Renderer` and compares `(Object)val == (Object)null` before it falls back to the `SkinnedMeshRenderer`. `UpdateEnabled` casts the `BuildingUsable` to `Behaviour` to set `enabled`. The `m_Levels` getter casts the array to `IEnumerable<Animator>` just to call `Count()`, and it casts each animator to `Object` for the `orderby` and to `Component` for `gameObject`. `UpgradeView`, `SetMaterial`, `PrepareView` and `Construction` repeat the same pattern, and the two coroutines `yield return (object)new WaitForSeconds(...)`. None of these casts is needed for the code to compile or to pick a member. They only make the class tiring to read.

The cause is just the style the code was written in, so the fix is to delete the casts and let ordinary implicit conversions and member lookup do the work. A `MeshRenderer` converts to `Renderer` on its own. `Behaviour.enabled`, `Component.gameObject` and `Object.name` are found through inheritance. A `WaitForSeconds` converts to `object` inside an `IEnumerator`, and a string already fits `Debug.LogError(object)`. I will leave a few harmless parentheses such as `(l).name` and `(CurrentAnimator).GetComponentsInChildren`, because rewriting expressions any further than removing casts would widen a cast-removal change into a broader rewrite.

The one edge case I have to keep intact is Unity's overloaded equality. A check like `animator2 == null` or `Area != null` must still reach `UnityEngine.Object`'s `==`, so that destroyed objects still count as null. Because every static type involved (`Renderer`, `BuildingUsable`, `Animator`, `RuntimeAnimatorController`, `Area`) derives from `UnityEngine.Object`, the compiler still binds to that operator after the casts go. Behaviour for destroyed components stays the same. The rule would break only if one of these expressions had an interface or `object` static type. I should look at the declared type of `Area` to confirm it is a concrete `Collider` subtype, not an interface.

The other risk is member hiding. Where I replace `((Object)this).name` with `this.name` in `Jobber` and in the `GetAnimator` error message, a `name` declared anywhere in `ObjectModel<T>` or its bases would silently change what is used. The same goes for `enabled` on `BuildingUsable` and on `Area`. I still need to check those hierarchies. If something hides a member, the cast has to stay there.

The same cleanup belongs in the neighbours that share this pattern, so the code base reads the same way throughout: `Trap` (its `enabled`, `StartCoroutine`, the particle lookups and the `ItemUsable` check), `Building<T>` (the dust lookup, the `Inventory` check, the `playerInfos.First` call, and the smoke particles), the near and hide-UI console commands, and `AutoKitchen`, where the lambda no longer needs a `System.Action` cast and `SetParent` and `Destroy` lose their casts. The `AutoKitchen` lambda is the one place where overload resolution could matter, so I have to confirm the call still binds to the same method.

For verification, a clean compile is most of the proof, since casts that are only redundant cannot change binding. Beyond that, a test should pin down the behaviour that leans on Unity null semantics. `Awake` should fall back to the skinned renderer when no `MeshRenderer` exists. `UpgradeView` should deactivate the old level, activate the new one, and skip `Play` when `runtimeAnimatorController` is null. `PrepareView` should disable the area and `Construction` should re-enable it afterwards. `UpdateEnabled` should do nothing harmful when no `BuildingUsable` is present.